The test for a failing and a finishing TestManager still waits on thread-pool tasks with wall-clock timeouts. It should instead be driven frame by frame on the test's own thread, the way Unity drives awaited work. Then continuations resume where they would in the game, and the test stops depending on timing.

At present the test wraps each WaitForFinishAsync in Task.Run. It first checks that neither task completes, using Task.WaitAny with 100 ms. Later it calls Task.WaitAll with 5000 ms after Fail and Finish. That runs the managers' awaits on pool threads with no frame loop. Once the host resumes Yield and Delay steps only when Application.RunFrame is pumped, those tasks could never finish. The fixed delays are also fragile. Other tests are moving to the same model, as the new commandlet test that checks resumption on the pumping thread shows.

I will hold the two WaitForFinishAsync results as UniTasks, so the file imports Cysharp.Threading.Tasks instead of System.Threading.Tasks. For the "not yet done" check I run a single frame of Frames.DeltaTime and assert that neither awaiter IsCompleted. After Fail and Finish I pump UniTask.WhenAll through Frames.Pump. That also rethrows any fault and gives a bounded timeout in frames rather than seconds. The assertion that FirstExceptionOnScreen equals "timed out" stays as it is.